The day-four replay test lands a plane crash of only four people and checks only that person 1 appears before and after the replayed hour. The replay is meant to follow eleven survivors, so the test does not really cover it. It should land a crash large enough to include everyone the replay follows, and confirm that all eleven are reported both before and after the hour.

Today TheDayFourReplayFollowsItsPeopleThroughAnHourOfASavedIsland drives the explorer through Player.Run. It adds a stranding by typing 90, 4, 0 and 4 into the fields it clicks, then lands the group and exits. It runs the --day-four-replay self-test on the saved world-explorer-v1.json. Finally it checks tracked-survivors.txt with Assert.Single for one line starting with "1 " that contains " before " and one that contains " after ". That only makes sense if the replay follows a single person. If the replay follows eleven people, probably a fixed set of ids, four people aboard cannot include all of them, so the test either fails or checks too little.

I will change the stranding script so that 80 people are aboard, all reaching the size-1 island. The fields are set by clicking the control labelled with its current value and typing 80, which probably means the field order and default labels differ from what the old script assumed. I need to check that against the add-stranding form. Instead of naming specific ids, I will assert that exactly eleven lines contain " before " and exactly eleven contain " after ". That pins the number of followed people without tying the test to which ids are chosen. The test keeps the exit-code and "no control took" check, so a script that misses a control still fails loudly. I should also confirm that 80 aboard covers every tracked id.